Two related rental features are incomplete. First, some stock categories need extra days on top of the hire's return date. When staff pick a category in the stock inquiry screen or in the add-hire-item screen, the return date used for availability should move out by that category's extra days. Today it does not, so availability checks for those categories look at the wrong window.

Second, boots need a sole length. An item added to a stock in a boot category should be recorded as a boot with the sole length entered. The stock file's item grid should show that sole length.

The stock item selector, which the stock inquiry control derives from and the add-hire-item form uses, exposes a ReturnDate. As far as I can tell it comes straight from the return date picker in the inquiry, or from the hire's ReturnDate in the add-item form. Choosing a category in cbCategories probably changes only which stocks are listed, not the date. So the category's ExtraDays never reaches the availability window. The fix belongs in the selector's ReturnDate. It should be the base date plus the ExtraDays of the category currently selected through ehCategories, and it should be recomputed when the selection changes. I could add the offset separately in each host, but the inquiry and the add-item form would drift apart. Putting it in the shared selector keeps one rule. I still need to check every caller that reads ReturnDate, to make sure none of them adds the offset a second time.

Edge cases matter here. When no category is selected, or the selected category has zero extra days, the date must stay exactly the base date. Switching from a padded category to a plain one must drop the padding again. So the value has to be derived from the current selection each time and never added on in place. Selecting a category must also not raise any message boxes. I pin that down in the tests by counting boxes around the selection and expecting zero.

For boots, a boot category is marked IsBoot, and Boot is an item subtype carrying SoleLength. TfrmNewItem currently seems to build a plain item whatever the stock's category is. It needs a sole length input, upDownSoleLength. When the parent stock's category is a boot category, btnOK_Click should create a Boot and copy the numeric value into SoleLength. Otherwise it should keep creating the usual item type. The control probably only makes sense to show for boot stocks, and I need to decide what it shows for everything else. TfrmStock's dgStockItems then needs a column for sole length. Rows that are not boots should show it blank rather than fail the binding. I have to check where that column lands among the existing ones, because the test reads column 1 of row 0.

The tests use two distinct categories in each return-date case, so selecting the second one is a real change and not a default. In the inquiry, the expected value is the picker value plus 3. In the add-item form, the expected value is the hire's ReturnDate plus 2. For boots, one test enters a size and 315 on a boot stock, clicks OK, and asserts that CurrentItem is a Boot with that sole length. The other puts a boot category first through a negative DisplayOrder and adds a second stock to it. It then shows the stock page, forces the binding lists to build, and expects the text "305" in the grid for the boot's row.